The test suite names its tests and class summaries after codes such as J1 to J23. Those codes mean nothing to someone reading a test run or the test file. Tests and summaries should read by behaviour alone, so that a failure explains itself without a lookup.

In EditorToolsTests, the class summary begins with "J22:". The single test is J22_TheToolsMadeTheLevelsConversationsAndWork. The rest of each name already describes the behaviour, so the code adds nothing except a dependence on some outside numbering. I drop the "J22" prefix and the "J22:" label, and keep the remaining wording as it is. Adding more words is not needed, because "The editor tools the builders use, and their rules" already stands alone. The test bodies, the List and DrawingPixel helpers, and the Fact attribute stay untouched.

The same cleanup goes through the sibling test classes: SandboxTests, LateLevelTests, PaintingTests, MainMenuTests and LevelTests. In those, summaries that were only code ranges, such as "J16 to J18", need real descriptions. Renaming changes only the method name, and xUnit finds tests by their Fact or Theory attribute. I should probably search for any filter or script that selects tests by a "J" prefix, and update it. A test run should then report the same tests under the new names, with the same results.